The schema-registry model classes, LocalUser among them, declare their explicit IValidatableInternal.ErrorMap as a getter-only property that nothing ever assigns, so it is always null. Validation code that reads or records errors through it can fail. Every model should expose a usable, writable error map.

Today LocalUser implements IValidatableInternal.ErrorMap as a getter-only auto-property with no initializer. Nothing in the class can set it, so it stays null for the life of the object. Anything that reaches it through the interface, probably the Validator helpers that record per-field errors, gets null back instead of a dictionary. The same pattern is repeated across many generated models. One of them even returns ImmutableDictionary.Empty, which cannot take writes.

The smallest fix that keeps the explicit interface implementation and the property's shape is a property initializer that creates a fresh, mutable Dictionary<string, object> for each instance. I spell the type as global::System.Collections.Generic.Dictionary so it resolves no matter what usings or namespace shadowing a file has. The fix has to go into every sibling model, including the one typed as object? values. A test should build a LocalUser, cast it to IValidatableInternal, and check that ErrorMap is non-null, writable, and not shared between two instances.